The conversation editor misbehaves in two places. Clicking Remove when the message grid is empty crashes instead of doing nothing. Double-clicking a grid line is meant to load that line into the edit boxes and delete it from the grid and the database. Instead, a double-click on a column header acts on whatever row happens to be current. When the grid is sorted, or the line belongs to a different group than the one in the group box, the wrong fields can be loaded and the wrong entry deleted. Double-click should always act on exactly the line clicked, and a header double-click should change nothing.

Today buttonRemove_Click goes straight to this.dataGridViewConvoMessages.CurrentCell.RowIndex. On an empty grid CurrentCell is null, so the handler throws. The fix is to return early when CurrentCell is null. The same pattern appears in the sibling conversation form and in the banter lines form's buttonRemove_Click, so I'll guard those too and keep the forms consistent.

The double-click handler has two separate faults. First, it ignores the event arguments and reads the row from CurrentCell. A header double-click arrives with e.RowIndex of -1, yet the handler still loads and deletes the current row. Second, it sets textBoxConvoGroup.Text before reading the other cells. Setting that text raises the group box's TextChanged handler. With no group chosen in the combo box, that handler probably reloads the grid, so rows can shift under the handler. After a reload, Rows[iSelected] may no longer be the row that was clicked. The message, tag and delay then come from a different line. The DELETE is built from those box values, and RemoveAt(iSelected) removes whatever now sits at that index.

I'll take the row from e.RowIndex and return when it is below zero. I'll read the group ID and the other three cells from that row before anything can trigger a reload. The DELETE will use the captured ID instead of the group box's text. The row leaves the grid only when SQLExecDirect reports success, which matches the current early return on failure. Only after all that do I set textBoxConvoGroup.Text, so any reload it causes happens once the work on the clicked row is done.

I could keep CurrentCell and just null-check it. That would not fix the header case, though, because CurrentCell stays set while the header is clicked. It also does nothing about the reload shifting rows. The clicked row index in the event arguments is the value that actually names the target.

Tests should cover four things. Remove on an empty grid must not throw. Calling the double-click handler directly with row -1 must leave all four boxes empty and all three database rows in place. I have to call the handler directly because Mono's grid raises no header double-click. A normal double-click on row 1 should still load "gate|Halt!|guard|10" and delete only that entry. Finally, after sorting the grid by its Message column, double-clicking row 0 must load "inn|Welcome|keeper|5" and delete exactly that row from both grid and database, leaving the gate line. That last case is the one that exercises the reload ordering.